The client-side DataSet still drops or mishandles parts of its state. When a server System.Data.DataSet is converted, a column marked AllowDBNull = false should stay non-nullable on the client, and the flag should still be changeable afterwards. Removing one of several views over a table, then creating a view over another table, should leave the set able to find the new view by its ViewName. These cases need tests so they keep working.

The round-trip test builds a server System.Data.DataSet with an Orders table (Id, Customer) and a Lines table, converts it, and checks rows, HasChanges and the single OrderLines relation. It never looks at column nullability, so nothing proves that AllowDBNull survives the conversion. I want the server's Customer column marked AllowDBNull = false. The client column should then report false, and after I set it to true it should report true. That shows the flag is carried over and is not fixed by the conversion. If the flag turns out to be dropped, the conversion code needs a look as well.

The view test creates one view over Lines and checks that shop[view.ViewName] returns that same view. I want to create two views over Orders first and then remove the first one with shop.Remove. View names are probably generated per set or per table. A name built from a count could then clash with an existing one after a removal, and the indexer would return the wrong view. Creating the Lines view only after that removal covers this case. The same idea is being fixed for unnamed columns, which now get the next "Column" number that no column holds. Column removal now renumbers Index and unsubscribes SchemaChanged, so view naming may need the same kind of fix.

The tests should pin down two things: the nullability flag after conversion and after setting it, and lookup by ViewName after a removal.